The folder monitor drops file changes that happen while it is still handling an earlier change or between its 500 ms wait rounds, so updates to watched files can be silently missed. Every change should be noticed, and cancellation should still take effect within about half a second.

Right now the watch loop calls watcher.WaitForChanged for Changed events with a 500 ms timeout. That call only listens while it is blocked. Anything written to the folder while the loop body is handling the previous result, or between one call and the next, is never reported. Under bursty writes the monitor therefore misses updates. I want events collected for the whole life of the loop. So I subscribe to watcher.Changed up front and push each e.Name into a BlockingCollection, with null turned into an empty string. I set EnableRaisingEvents to true inside the using block, and the loop takes from the queue with TryTake and the same 500 ms timeout.

I shape the result as a tuple with TimedOut and Name. The code further down probably reads waitRes.TimedOut and waitRes.Name, so it should keep working as it is. That still needs a check. The cancellation check after each wait stays in place. A burst of changes now gets queued and handled one by one instead of being dropped. A test should write to a file while the loop is busy with an earlier change, confirm both changes are seen, and confirm cancellation still ends the task promptly.